The garage screen's stat display code is cluttered with explicit float casts on every car field when computing current and max-level speed and handling and the upgrade level. They make the arithmetic hard to read and trip redundant-cast warnings. The display should read cleanly while showing exactly the same values. The same cleanup is wanted across similar code in the project.

In `Garage`, the block before the property displayers casts `speed`, `nowLevel`, `speedAdd`, `handl` and `handlAdd` to float term by term. It computes `spe1`/`han1` at the car's current level and `spe2`/`han2` at level 5, then passes them and `nowLevel` to `PropertyDisplayer.Fill`. I can drop the casts only if the result stays the same. If these fields are ints, the sum becomes integer math that is widened to float once at the end, which gives identical values for realistic stat sizes. If all of them are already float, nothing changes at all. If one were double, the assignment would no longer compile, so the compiler checks that case for me. I still need a look at the field types and at whether `Fill` has an overload that takes the raw `nowLevel` type instead of float.

The same pass covers other files. `Instantiate` calls can use the generic overload and drop `as GameObject` and `(GameObject)`. The `(object)` comparisons in the data setters can go too, though that changes a reference comparison into one that uses any overloaded `!=` on those types. That needs checking. A test should pin down the speed, handling and level values the garage displays for a car before and after an upgrade.